The sales sub-menu only offers a counter sale through the usual Facturacion screen. In places that scan products with a barcode reader, the cashier has no way to ring up a sale just by scanning, where each read code becomes a line priced from the product. We want a "VENTA CODIGO BARRAS" entry in the sales sub-menu, shown only where the barcode configuration is enabled. It should open a barcode sale screen. The normal counter sale must keep working as it does today.

Right now the sales sub-menu builds its buttons in a fixed order. "VENTA MOSTRADOR" hides the menu, loads the dosifications into Facturacion.dtDosificaciones through InicioFacturacionControlador().ObtieneDosificacion(Principal.WC_SUC, false), and opens Facturacion with Funciones.EjecutarForm. After it come MESAS, COBRAR MESAS and VENTA MESAS. Nothing here leads to a sale driven by the barcode reader.

I want a separate FacturacionBarras screen rather than a mode flag inside Facturacion, so the scanning flow stays apart from the normal counter sale. It gets its own static dtDosificaciones, loaded the same way before the form opens. It should not appear everywhere, so the button is only added when Principal.WL_CODBARRA is true. That config variable still has to be read at login, probably in llenarVariablesConfig.

Some shared code probably needs to know which sale path is running. For that I set a static Principal.codigoBarraSinMostrador to true on the barcode button. I also set it explicitly to false on VENTA MOSTRADOR, so a barcode sale earlier in the session does not leak into a later counter sale.

Besides this menu, I also need:
- the FacturacionBarras form itself, where Enter in txtBuscaProductos adds a priced line to dgwProductos;
- the config variable;
- barcode data for the test database.

Tests should check the following. Two scanned codes produce two lines with the right prices and the right total. An unknown code shows a message. VENTA MOSTRADOR still invoices exactly as before.